The iSeries DB2 procedure provider code carries comments that point to old internal tracking numbers, such as "Fix for isDaP 8411", "Fix for 8499", "Bug 8470" and "bug#683". There is also a region header that is really a bug note, and a related routine-body helper carries a bare "for tr 25693" tag. These references mean nothing to anyone without access to that tracker. They clutter the source and make it harder to see why each piece of code exists. The comments should explain the code's intent on their own terms, and behaviour must stay exactly the same.

Several comments in this provider file describe behaviour only by reference to a ticket. One note about the parameter dialog crashing on duplicate parameter names opens with "Fix for isDaP 8411". The note in GetDbObjectDrop about db2 v9 refusing to drop a newly created procedure opens with "Fix for 8499". The #region around GetDropDDL is labelled with a bug description about a missing closing quote. The schema-name check in the long procedure-generation method ends with "bug#683-fixing mulitple dot(.) appended to SQL errors". The ticket numbers are opaque to readers, so I want to drop them and keep whatever actually explains the code.

For the first two comments I keep the descriptive text and only strip the ticket prefix. For the region I use a plain label, "Drop DDL", because it names what the region holds, GetDropDDL, rather than one historical defect. For the schema check I rewrite the trailing comment to say what the condition does. The dot is appended only when schemaName is non-null and non-blank after Trim, so no stray dot reaches the generated SQL. This also gets rid of the misspelling. In the shared DB2 helper, the "for tr 25693" line above InsertCreateDefinition carries no information beyond a number, so it goes entirely instead of being reworded.

All of these edits are to comments and a region label, so the compiled output is unchanged and no behavioural test is needed. A normal build is enough to confirm that nothing was disturbed. I also need to keep the #region/#endregion pairing intact. It's probably worth a quick search for other ticket-style tags in the provider sources, so the cleanup is consistent.